When several contexts are open and locking one of them fails partway through, the GUI locks already taken on the earlier contexts stay held. Those contexts remain locked even though the action is abandoned. All partial locks should be released when any context fails to lock.

In multi-context mode the action loops over the selected contexts. For each one it calls CheckAndGetLock, and when registrerGuiLock is set and the form is a ContextAwareForm it creates a GUILockManager and adds it to multiContextsGUILockManagers. The first context that fails sets bGotLock to false and ends the loop with a plain break. Nothing undoes the locks taken on the contexts processed before it. The comment above the loop even states that obtained locks are not released. This is the leak.

The fix goes in the failure branch, right before the break: I iterate multiContextsGUILockManagers and call ReleaseLock on each manager. This works because the list holds exactly the managers created so far. A context that got its lock but for which no manager was created, because registrerGuiLock was false or the form was not context-aware, has nothing in the list to release. I should check whether that case actually holds a lock. It is also worth confirming that ReleaseLock on these managers is harmless if the lock has already gone. The comment needs updating to say that locks are now released. mGuiLockManager still keeps only the last manager created, and I leave that alone. A test should lock two contexts, make the second fail, and check that the first context is free again afterwards.